The shared TripMode enum's members are now OnFoot, Paddle and Motor, which replace Shore, Kayak and Boat. The logbook's trip mode icon still switches on the old member names, so this code no longer builds. It has to map the renamed modes to the same small images.

Today the TripModeIcon property switches on JalvoTro.Shared.Enums.TripMode, using Shore, Kayak and Boat to pick the foot, kayak and motor small PNG resources. Any other value falls through to null. Now that the enum is renamed, those arms fail to compile. Other code in the project is already moving the same way. The start-trip view model compares against TripMode.Paddle, and the new repository tests build trips with Paddle and Motor. I only need to swap in the new member names and keep each image pairing: OnFoot gets foot_small, Paddle gets kayak_small, and Motor gets motor_small. The default null arm stays as it is.

I am not adding a fallback or a separate mapping table. The switch expression already states the mapping clearly, and this is purely a rename. I still need to search the rest of the solution for any leftover Shore, Kayak or Boat references, such as converters or XAML. A small test should check that each mode gives its expected resource path and that an undefined value gives null.